The helper class behind WithAggregatedExceptions is being renamed from TaskExtension to TaskExtensions, which matches the usual .NET naming for extension-method holders. Every call site in the presenters, adapters and application layer still uses the old name. Those references need to follow so the solution builds consistently.

Many async paths in this presenter and across the solution await their inner tasks through TaskExtension.WithAggregatedExceptions. These include loading a not-installed component file to a path, loading online metadata, storing projects, starting online debug and generating macros. The static class that provides this method is getting the plural name TaskExtensions. The single form is out of step with naming conventions, and it probably reads like a type rather than a home for extensions. Once the class carries the new name, any call that still says TaskExtension will not compile.

I could keep a thin alias class with the old name that forwards to the new one. That would leave two names for the same thing, so I would rather update each call site directly. The call shape stays the same: the same arguments go in and the same awaited result comes out. That means the exception handling around each call, such as the AggregateException catches, should keep working as before. I still need to search the whole solution for leftover references. The compiler is the real test here. A build with no unresolved TaskExtension references, plus the existing async-path tests passing, pins it down.